The comments on the remoting proxies' wrapped-type setters (M, Tm, Node, Color and others) say only the matching R-proxy, such as RMatrix3, is accepted and anything else throws InvalidCastException. That misstates the contract, so callers avoid valid inputs. The comments should describe what these setters really accept.

The M getter wraps Impl.M in a new RMatrix3 on every read. The setter marshals through Invoke when InvokeRequired. It passes null through as null. Otherwise it casts the value to IImplementable and hands its Implementation, cast to IMatrix3, to Impl. Nothing in that expression names RMatrix3. The only type the value is cast to is IImplementable. The comment claiming "only RMatrix3" describes a stricter rule than the code enforces. The setter code is correct as is, so I won't touch it. I'll only reword the comment to say any IMatrix3 or null is accepted and unwrapped through IImplementable.

The same stale wording sits on many sibling setters: EeTM, MNodeTM, Node, Tm, Mat, PMatrices, TextTM, Tform, Position and Color. Each needs matching wording for its own interface type, including the "same rule below" notes. A test should check two cases. Assigning a non-RMatrix3 IMatrix3 that implements IImplementable should forward its Implementation to Impl. Assigning null should set null, on both the direct path and the Invoke path.